When a sound's beats don't fall on 20 ms boundaries, BPM detection should still report the true tempo. A click track at 90 BPM, with beats 666.7 ms apart, should come back as 90 in both the integer and the float value of the BPM-available event. Users rely on that figure for beat matching.

My guess is that the BPM analysis measures onsets on a coarse 20 ms grid. If so, a beat period of 666.7 ms can't be held exactly; it snaps to a neighbouring grid step, and the tempo lands near 90 but not on it. Whether that is really the cause is something I still have to confirm in the BPM code. If it is, the fix is to take the tempo from all the detected beats, for example the span from the first beat to the last divided by the number of intervals. That is better than a single rounded interval, because the grid error then spreads over many beats and the result converges on 90.

The test builds a 6000 ms WAV with the existing WriteWav helper. It holds a 10 ms click at amplitude 20000 wherever ms modulo 2000/3 is below 10, and silence elsewhere. It requests the BPM and waits for PLAYER_EVENT_BPM_AVAILABLE. It asserts that nData1 is 90 and that the rounded fData3 is 90, so both the integer and the float tempo must agree.